The converter code still calls engine and conversion members by their old names: `InvokeProcManaged` on a receiver's Landero type, `PConverter.ToP`, and the engine-state value `EngineState.Run`. Those members are being renamed across the project, so these call sites need to move to the new names. Until they do, the file stops building. Behaviour must stay exactly as it is.

This file invokes a procedure through `this.receiver.LanderoType.InvokeProcManaged(this.receiver, this)`. It converts complement values to parameter types with `PConverter.ToP(v, simpleComplement.ParameterType)`, and in the typed-complement path with `PConverter.ToP(_value, t)`. It checks `Scope.EngineStatus() != EngineState.Run` twice: once after each complement while building, and once after each argument so that a partial array is not returned. The wider rename gives these members new names: `CallProcedure`, `PConverter.ConvertTo` and `EngineState.Running`. Code elsewhere in the project already moves to names like `ConvertTo<T>`, `SetPropertyValue` and `TryAcceptValue`, so this file has to follow or it will not compile.

I only rename, one for one. I do not restructure these paths. In particular, the early `return null` when the engine is not running stays as it is, because callers depend on getting null rather than a partial result. The pronoun handling after a call, where an unused return value becomes the scope's current value, also stays the same. I should confirm that `ConvertTo` with a runtime `Type` has the same overload shape as `ToP` had, and that `Running` is the same state that `Run` was. A regression test should check that an interrupt during argument evaluation still yields null, and that complement conversion produces the same values as before.